The update modes passed when guild cards record politics-quest facts have names that misdescribe what they do. "IfOlder", "AddToByte" and "Plot" all just set this guild's bit in the fact, and "Always" clears one bit rather than overwriting. Readers are misled about how per-guild facts combine, so each call should name its real operation.

Each guild card in this area records facts by calling Events.Update with FactKind, a fact number, a value (usually Guild) and PoliticsQuest. The mode names at these call sites do not fit the effect. NoteFact passes IfOlder or AddToByte, the night cards pass IfOlder, AddToByte or AddTo3BitWord, and NightInTheGuildLeadersHouse passes Plot. All of them add this guild's bit to a shared fact word. The failed accusation passes -129 with Always. Its comment says it "overwrites" facts 8 and 9, but -129 is a mask with every bit set except one, so the call clears one bit, probably this guild's. Refresh is really a plain set, and Proportional is a signed add of ±1.

I want every call site to name the operation it performs: bitwise or for noting, bitwise and with the mask for clearing, set, and add. I am not reinterpreting the arguments. The values stay the same, so saved facts keep their meaning. The accusation comment needs correcting too. ArtificersGuildAtNight calls Update without a mode, and those calls should state the or mode explicitly. A test should check that noting a fact twice leaves the bit set without counting up, and that a failed accusation clears only this guild's bit in facts 8 and 9.